For InPost ShipX shipments, the check that the recipient has an Allegro marketplace e-mail is keyed to export methods that are probably not the ones ShipX parcel-locker lists use. It should run for the ShipX Allegro parcel-locker method and the ShipX parcel-locker method whenever the account's matching switch is on, so bad recipients are rejected before anything reaches the courier.

Today the condition pairs each account switch with an export method. SprawdzajCzyOdbiorcaMaMailZAllegroAllegroPaczkomaty is paired with MetodaEksportuEnum.AllegroPaczkaWPunkcieInPost, and SprawdzajCzyOdbiorcaMaMailZAllegroPaczkomaty with PaczkaWPunkcieInPost. These are probably not the values ShipX lists carry, since the enum is being reorganised. Poczta Polska is moving to new method names in the same way. If so, the check is skipped silently, or the code stops building once the old members are gone. I keep the pairing and swap the methods for InPostShipXAllegroPaczkomaty and InPostShipXPaczkomaty. I could also accept both the old and the new values, but that keeps stale members alive, so I won't.

I still need to look at the enum and at every other place that compares against the old InPost values. The body of the check is untouched. Tests should cover four cases. Each switch on with its own method runs MailAllegroService. A switch on with the other method does not run it. Both switches off skip the check. A missing recipient or e-mail on a checked method gives BlednyOdbiorca before anything is sent.